The list of characters treated as "all whitespace" repeats, by hand, the whole literal of the narrower whitespace set and adds a few punctuation marks. Anyone editing one set can silently forget the other. The broad set should always contain the narrower set plus those extra characters.

Right now cWHITESPACEALL is built from its own string: "*&#;_-", then the same literal that cWHITESPACE3 uses, then NBSP, STARTEMPHASIS and ENDEMPHASIS. The two sets only agree because the text was copied. I will derive cWHITESPACEALL from cWHITESPACE3 and append "*&#;_-" with Linq's Concat and ToArray. A string is an IEnumerable<char>, so that works. One consequence is that the extra characters move from the front of the array to the end. That should not matter if callers use it for Trim, Split or IndexOfAny, but I still need to check how it is used to be sure nothing depends on position. I also need to confirm the file imports System.Linq.

Static field initializers run in textual order. cWHITESPACE3 is declared directly above cWHITESPACEALL, so it is already filled when the concat runs. I must not reorder the two fields. A test should assert that cWHITESPACEALL, as a set, equals cWHITESPACE3 plus exactly the six characters *, &, #, ;, _ and -. The same test should confirm the narrower set is still a subset.